The MD5 checksum routine opens the input file and closes it only after hashing succeeds. If a read or the hashing fails partway through, the file stays open and locked until garbage collection. The input file should always be released when the checksum work ends, whether it finishes normally or fails, so later operations on that file are not blocked.

Right now the method opens fileStreamInput with FileMode.Open. It loops reading BUFFER_SIZE chunks, adds the counts to TotalReadBytes, feeds each chunk to hashProvider.TransformBlock, and calls ReportProgress. At the end it finalizes the hash, stores it in MD5Sum and then calls Close. Any exception from Read, TransformBlock or ReportProgress skips that Close, which leaks the handle. I'm fixing the decrypt path the same way by guarding its output stream, so this method should get the same treatment.

I'll wrap everything after the open in a try and move Close into a finally. That matches the try/finally style the decrypt code already uses, and it doesn't restructure the method. A using block would also work, but keeping the explicit pattern stays consistent with its neighbour. The constructor stays outside the try: if the open itself throws, there is nothing to close. The loop body and the final-block call don't change. A test should make the stream throw mid-read and then check that the file can be opened exclusively afterwards. It should also confirm the normal path still gives the same MD5Sum.